The reading grading test that checks a wrong first chunk scores WRONG/0 while the remaining chunks score GPT_1/100 and get cached should not depend on fetching stored syntax Korean answers from the content service. It should pin the grader's judgement with no stored answers at all.

Today the test awaits `content.GetSyntaxKorAnswersAsync(exam.SentenceId)` and passes the result into `grader.JudgeSentenceAsync` as the stored reference answers. The scenario does not need them. The input is "아무 말" followed by the real Korean chunks `kor[1..]`. The expectation is that the first chunk is WRONG with 0 and every other chunk is GPT_1 with 100. Pulling in real reference answers ties the outcome to whatever the content data holds. If those answers happened to match a chunk, that chunk could probably be graded by a different step than GPT_1. The test would also stay coupled to that content lookup, which I am moving tests away from, much like the word lesson test that scored through the server's scorer.

Passing an empty collection is simpler than stubbing the lookup. It states the intent directly: there is no reference answer, so every chunk goes to judgement. The assertions stay as they are. They still pin the per-chunk grade steps and scores, and they check that `learned.GetCachedAnswersAsync` returns exactly `kor[1..]` as cached inputs, so the wrong chunk is not cached. Whether other tests still call `GetSyntaxKorAnswersAsync` needs a look.